The mod-start test helper does everything in one place: resetting the world, seeding a saved character, writing and reading save data, and also driving a run. These are separate jobs. Test setup and save-data checks should live apart from play-driving, so the helpers stay easier to read and reuse across the ModStart tests.

Right now the ModStart tests call ModWorld.Fresh and ModWorld.SavedCharacter to set up state, ModWorld.SaveData to seed ini sections, and ModWorld.Saved to read a saved value back. They also call ModWorld.Play to drive input and timed actions, and some use ModWorld.Apartment. I want the setup and save-data helpers on their own class, TestWorld. Play and the running-mod handles such as Apartment stay on ModWorld, because they belong to a live run, not to preparing or checking state.

I am moving only Fresh, SavedCharacter, SaveData and Saved. I am not renaming ModWorld as a whole, because that would mix the two roles again under a new name. Every test file in this namespace has to switch those calls, including the reads of Saved inside Play callbacks. ModWorld.Play and ModWorld.Apartment stay where they are. The helper classes themselves need the matching move, and any other callers probably need a look too. Behaviour must not change: the existing tests, such as TransferCash and ChangeAppearance, should pass unchanged apart from the call sites. That makes them the check for this refactor.